The Juno test step shows a line chart whose subtitle displays the elapsed time. After the operator closes that dialog, the background task that updates the time keeps running with no end, and it keeps touching a chart nobody sees for as long as the process lives. The updates should stop once the dialog is closed, and a test should confirm that the time stops changing.

The Juno step starts a Task.Run that is not awaited. It starts a stopwatch and loops with `do … while (true)`. On each pass it calls `lineChart.UpdateStatus("time = " + newTime, 0)` and sleeps 100 ms. Then `lineChart.ShowDialog()` blocks until the user closes the window. Nothing ends the loop, so every run of the step leaves a task behind that writes to the closed chart forever. The comment even says so. The simplest fix is to use `lineChart.IsClosed` as the loop condition. I should check that this property exists on the chart dialog and is set when it closes. Passing a cancellation token would need more plumbing, and the dialog already knows when it is closed. There may be one more update after the close, because the check only runs after the sleep.

The test has the operator answer the LineChartDialog and grab the PlotView's Model before clicking Close. After the run succeeds and the operator task finishes, it waits 300 ms. That lets the last loop pass see the closed state. It then reads Subtitle, which should start with "time = ", waits another 500 ms, and asserts that the Subtitle has not changed. WindowsFormsSynchronizationContext.AutoInstall is turned off for the test and restored in a finally block.